The one-way What-If analysis data window no longer builds against the current shared libraries. The enums it uses for settings and pop-up menu captions, report destinations, help topics, common strings, result reference types, cell address qualification and description styles have new member names. The window interface now also expects its state-update and report methods to be bound to it explicitly. The window should compile again and behave as before: the same menus, band captions, help topic, report size checks and focus notifications. The sibling statistics, summary graph and multi-window What-If screens are being aligned the same way.

Today WhatIfAnalysisDataWindow refers to enum members that the shared libraries no longer define under those names. Examples are RiskTableSettingsMenu.GroupBy, Collapse_All_Groups, Expand_All_Groups and Show_Find_Panel, RiskTablePopUpMenu.Copy and CopyWithHeadings, ReportDestinationType.Printer, CommonString.Not_Available, and the None, OutputResult and InputResult members of SimulatedResultReferenceType. The ExcelCellAddressQualification members File, Workbook_WorksheetOnly and None, and HelpContext.What_ifAnalysisData, are gone as well. UpdateWindowState and GenerateReport also lack Implements clauses, and IWhatIfAnalysisDataWindow now appears to need them. Until all of this is fixed the project does not build.

The cause is a rename in the shared vocabulary, not a change in this window's behaviour. The sibling windows show the same pattern. DetailedStatisticsWindow and SummaryGraphManagerDialog move to SimulatedOutput and SimulatedInput and to CopySelection and CopyWithHeaders. WhatIfAnalysisDataMultiWindow adds Implements to both UpdateWindowState and GenerateReport. So I map each old name to the member that now carries the same meaning and leave the logic alone. The prevent-events guard, the row and column building, the cell-limit arithmetic and the NaN checks stay exactly as they are.

I could add local aliases or compatibility constants so the old names keep working. That would leave this window speaking a different dialect from its siblings, so using the new names directly is cleaner. For the interface I add Implements to the existing public methods and do not write separate forwarding members. That matches what the multi-window does, and UpdateWindowState keeps its Overrides of the base class.

A few mappings need more care than a simple spelling change. The output band caption used SimResultDescriptionStyle.Full and the File qualification. I switch it to InputOutputTableHeader and Workbook. I expect these are the members meant for grid column headers, but I want to look at a rendered caption to confirm the text is still sensible. The Cell column takes ExcelCellAddressQualification.Cell and the Worksheet column takes OnlyWorksheet, replacing None and Workbook_WorksheetOnly, and both should keep giving the bare cell and the sheet-only address. In the focus handler the guard now compares against SimulatedResultReferenceType.Unspecified, so an empty reference is still not forwarded to FocusedResultChanged. The nearby comment still speaks of a None reference, which I can tidy up. The help button moves to HelpContext.WhatIfResults_DataOneWay, and that topic needs a check that it opens the right page.

GenerateReport switches on the report destination to pick a cell-limit message, and Printer becomes Print there. The same rename applies to the raised GenerateReportRequested event in the export menu. If I update only one of them, the other still names Printer, which no longer exists, so the project does not build. Both have to be renamed together.

Testing starts with a clean build. After that I open the window and check that the group, collapse, expand and find settings menu captions appear. The copy and copy-with-headers pop-up items should still copy the selection. Band captions should show name, description and workbook-qualified address on separate lines. Any input with NaN sample, change or percent change values should display the localized "not available" string. A print report over the cell limit should show the print-specific message rather than the generic path. Focusing the row-level cells should raise FocusedResultChanged with SimulatedOutput or SimulatedInput references, and an unspecified reference should raise nothing.